The XLSX exporter has no styles for report headings, plain headers, counts, times, currency amounts with a symbol, wrapped data, or coloured subtotal and total rows. Reports that need these cannot be formatted in .xlsx output. Those styles should exist so such reports export with their intended formatting.

The style enum stops at WrappedText = 21, and every member carries an explicit number. The new workbook writer builds styles.xml itself and hands each sheet a StyleIndex lookup. That suggests each enum member needs a matching cell format. So I append the missing styles after WrappedText, numbered 22 to 43, without renumbering anything. The existing values probably line up with format positions or are stored elsewhere, so shifting them could quietly restyle cells already in use. Making a second enum is also possible, but sheets would then need two ways to name a style.

StylesXml and StyleIndex still need a look to be sure each new member gets a real format. The symbol styles should use LocalCurrencySymbol, except CurrencySymbolNonHardCodedForeign, which should use ForeignCurrencySymbol, as read when Save runs. A test should cover three things. It should check that every member maps to a valid format index, and that the saved workbook opens. It should also check that the currency formats show whichever symbols were set before saving.